Across the generated message classes in the PrireVio namespace, the modulo that selects a switch case is written with redundant parentheses, as in `int elementIndex = (fieldId % 10);`. This happens in every field accessor: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra grouping is noise and trips style checks. These assignments should read without it, with the same behaviour everywhere.

Each accessor in this class takes the last decimal digit of fieldId and switches on it. For example, 5139839 % 10 is 9, so that id goes through case 9, and then the full id is compared. The right-hand side of each assignment is wrapped in parentheses that do nothing. It is a lone binary expression, so dropping them cannot change precedence or the computed value. I could pull the modulo into a shared helper, since it is repeated in every method. But this style fix should stay purely cosmetic, and a helper would reshape every generated class. So I only drop the parentheses and leave the switch bodies, case labels and variable names as they are.

The same pattern shows up in many sibling classes under names like fieldGroup, tmp, switchExpr, _p, b, field and fieldMod. Some of them switch on an empty block or ignore the result completely. Those should get the identical edit in the same pass so the codebase stays consistent. I am not touching them otherwise. Negative ids still give a negative remainder exactly as before, so no edge case moves. A test should confirm that 5139839 still resolves through getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and that an unknown id still falls through to the existing default results.